The Self Service document tests build their own harness: a copy of the data file, the main window, opening the document by its position in the menu, and a click helper that reads and closes modal messages. The Austritt (withdrawal) module now needs tests with the same harness. Copying it again would duplicate fragile code. The copy would also close every message the same way, even where a test has to answer a question, for example to confirm. I want one shared harness that opens a module by its menu caption and lets a click choose the answer to any message it raises.

Today SelfserviceTests does all of its setup itself. It calls StoreFixture.OpenCopy, creates and shows a TVMainForm, and clicks DropDownItems[1] of the second main menu item. It then looks for the single TVSelfserviceForm among the MDI children. Its Click helper creates a 50 ms Timer for each click. That timer closes every open form other than mMain and mDoc, and casts each one to TVMessageForm to record the label text. Closing a message this way gives no chosen answer. Any other kind of dialog would hit a failed cast, and opening by position breaks as soon as the menu order changes. Action and Raise are private helpers in this class.

I want to move all of this into an abstract base class, ModuleTest, that the Self Service and withdrawal tests both derive from. The base constructor opens the store copy and shows the main window. It also starts a single dialog closer that runs for the whole test, not one per click. That closer only looks at forms that are Modal. For a TVMessageForm it records the text and sets DialogResult to the answer the current Click asked for. Any other modal dialog gets Cancel. Click takes an optional DialogResult and resets it to OK afterwards. Open<T> picks the menu entry by its Text with Single, so a missing or duplicated caption fails loudly and does not open the wrong module. I also add a WaitFor helper, because the withdrawal list loads in batches.

In this class the constructor shrinks to the portal and server-folder setup plus Open<TVSelfserviceForm>("Self Service"). Dispose becomes an override that calls base.Dispose before deleting mServerFolder. The imports for reflection, Burkovsky.Controls and VarCom10 go away, along with the mMain and mMessages fields, since those now live in the base class.

Because the closer now runs for the whole test, messages that appear outside a Click are also recorded into mMessages. The Self Service assertions on messages should still hold, and that is worth checking. The existing Self Service tests should pass unchanged against the shared harness. The withdrawal tests then exercise opening by caption and answering messages through Click.